The commands that set and clear the advanced coupler mode are hard to read. Each literal byte passed to AddThreeByteCommand is wrapped in its own cast, for example (byte)(193). The other forms that build DALI sequences have the same clutter. We want these calls cleaned up so the byte values read plainly. The bytes sent on the bus, and their order, must stay exactly the same, because DALI devices are sensitive to the command sequence.

In this form, the coupler set sequence sends 193/48/130, then 193/49/130, then 255/254/24 twice. The clear sequence is the same except that the first two commands end in 178. Every one of these values is an integer literal wrapped in an explicit (byte) cast, often with extra parentheses. C# already converts a constant int to byte implicitly when the value fits in 0–255, and all of these do. So the casts add nothing except noise, and they hide the one byte that tells set and clear apart.

I plan to drop the casts only on the plain constant literals and keep the call sites otherwise unchanged. Casts on enum members, such as (byte)DaliDeviceCommandExtended.DTR0, still need to stay, because enums do not convert implicitly. Any non-constant int expression would also still need its cast. Before I rely on the implicit conversion, I need to check AddThreeByteCommand's signature. If it has an overload that takes int or another wider type, bare literals could bind to that overload instead, and this change would no longer be purely cosmetic. I will apply the same cleanup to the other forms that load DTR0 through 0xC1 so the style matches across them.

A test should build both coupler sequences, and at least one DTR0-then-set sequence, and confirm that the resulting command bytes and their order match the current output exactly. That includes the doubled set command and the repeated 255/254/24 pair.